In the new-device dialog, the module is typed as free text. A name the main window doesn't recognise, such as a typo or a different spelling, is saved anyway and the device ends up with no model. Users should instead pick from the module names the main window actually reads for the chosen device type. The type list should also not offer "None".

Today FormNewDeviceAdam has a plain TextBox, txtModule, for the module and copies whatever is typed into m_ModuleType. The main window resolves that string through FormMain.Get4000ModuleType_Group and Get500ModuleType_Group. The 500 reader's own comment says any other name gives enum value 0. So a mistyped name quietly becomes "no model". The type combo also lists AdamType.None, and that is not a real choice.

I'll replace the text box with cbxModule, a combo box. It is refilled whenever cbxType changes. Rather than hard-coding a second list of names, I'll build it from the Adam4000Type and Adam500Type enum names, shaped as "ADAM-" plus the part from the first digit on, and skip value 0. I'll probably keep only the names the reader maps back. For this, Get500ModuleType_Group has to become internal static. The 4000 reader probably needs the same change, which still needs a look. When the chosen type yields names, the combo is a DropDownList. Types with no reader fall back to an editable DropDown, so free text still works there. Saving reads cbxModule.Text. The test should check that None is absent, that Adam4000 offers ADAM-4050 and ADAM-4017+ in DropDownList style, and that Adam500 offers exactly ADAM-518 and ADAM-518E.